In the `ng2app` copy of the paper configuration, `ConfigPaper`'s log4net logger is registered under the `Config` type. Its log lines therefore appear under the wrong logger name and can't be told apart or filtered. `EsmartPaper` also keeps its papers in a field called `empArray`, which reads like leftover employee-collection code. Fix the logger source and make the collection's naming say what it holds, without changing any behaviour.

Right now `ConfigPaper` gets its logger with `GetLogger(typeof(Config))`, so everything it logs is attributed to `Config`. Anyone filtering or configuring levels per class would miss these messages or change the wrong logger. The fix is to pass `typeof(ConfigPaper)`. I could switch to a string name or `MethodBase.GetCurrentMethod().DeclaringType`, but the typeof form matches what's already there and holds up under renames. The `TorleRio` copy of the same class gets the identical fix so the two stay in step.

`EsmartPaper` is a thin `ICollection` over an `ArrayList` named `empArray`. I'm renaming the field to `papers` and updating every use: the indexer cast to `Paper`, `CopyTo`, `Count`, `GetEnumerator` and `Add`. The field is private, so nothing outside the class can depend on the name. The public surface, including `CollectionName`, stays untouched. There's no behaviour to test here. A quick check that log output from `ConfigPaper` now carries its own logger name, plus the build passing, should be enough.